The map tests for facility combinations do not check the game as shipped. The combination test overwrites the first combination's effects with made-up values and forces its found state before building anything. It therefore proves the code can apply arbitrary effect codes, but not that the real combinations in the data file behave as players see them. It also cannot show a combination being discovered naturally. The test should rely only on the shipped combination data and observable play. It should cover an already-known combination's bonuses and a not-yet-found combination being discovered when its facilities are built.

Right now CombinationsGiveTheirEffectsAroundTheFacility takes Ap.combinationData_[0] and does two things to it. It sets its state to STATE_UNFINDED. It replaces its effects with a hand-written table whose codes touch mood, customer zone affinity, efficacies, satisfaction and charge. Then it builds two ume next to the men's bath at (23,25) and asserts on every one of those synthetic effects: mood up by 20 + 7, affinity capped at AFFINITY_MAX, efficacy at RANK_MAX, and the combination flipping to found and new. None of that tells me whether combination 0 as written in combination.txt does what it should. Worse, it mixes two concerns: applying bonuses, and discovering a combination.

I want the test to lean on real data. Combination 0 is "plum trees around the men's bath", giving satisfaction +5 and charge +100, and it also holds on the plum's side. So I keep the same build sequence. One ume at (23,22) leaves bath.combinations_[0] at 0. A second at (23,23) brings it to 1, and the ume at (23,23) also records 1. M.combinations_[0] is at least 2. The bath ends up with bonusSatisfaction_ 5 and bonusCharge_ 100. The totals from GetTotalEarnings and GetTotalSatisfaction still follow model values plus those bonuses plus the mood terms. I drop the mood, affinity and efficacy assertions, because the real combination carries no such effects. Keeping them would mean keeping the overwrite I am trying to remove.

Discovery gets its own part of the test, on a combination that really starts unfound. Combination 1 is a kitchen next to a shop. I first assert it is STATE_UNFINDED, which pins down the shipped starting state instead of forcing it. Then I build CHIP_KITCHEN at (20,22) and CHIP_SHOP_REGI at (21,22). It should become STATE_FINDED with new_ set, and the kitchen's bonusCharge_ should be 200. The charge check confirms that the found combination is also applied, not just flagged. One edge is that these cells must be free and buildable in the starting map. The plum build earlier in the test sits at column 23, so it should not interfere. If the map layout changes, these coordinates will need revisiting.

BuildRulesGroundsLotAndOccupiedCells pins individual cells and chip kinds against the starting layout: lot edges, occupied squares, gate and road placement, and lake margins. It is a list of cell-by-cell expectations rather than behaviour seen through play. I am removing it in the same spirit as the other suites, where tests that rewrite event scripts or build saves by hand give way to ones that play from the title screen. Whether placement rules stay covered by the other building tests still needs a look, so I don't quietly lose that coverage.

What the rewritten test must pin down is this. Adjacency counting works on both sides of a combination. The bonuses come from the shipped data and reach the facility's totals. An unfound combination is discovered, marked new, and applied at the moment its second facility is built. It should do this without touching combinationData_ beyond reading it.